The stamp helpers still refer to the date-time mode enum as DateTimeMode, but that type is being renamed to DateTimeMode_enum. They need to build against the new name and produce exactly the stamps they produce today.

Today GetDateTimeStamp and GetDateStamp each create a fresh ClsDateTimeStamp with DateTimeMode.ShortForm, call Calculate on the given date, and return DateTimeStamp or DateStamp. Sibling helpers follow the same pattern with StandardForm and MySQLform. One joins the parts with a space, one with an underscore, and one with nothing. Once the enum type is renamed, every one of these constructor calls stops compiling. My guess is that the rename is meant to free the plain name for something else, but I still need to confirm that.

I could add a using alias that maps the old name onto the new type, which would leave the call sites alone. I'd rather not, because it keeps two names alive for one type. Changing only the type qualifier is the honest fix. The member names ShortForm, StandardForm and MySQLform do not change, so the behaviour stays the same. I also need to search the whole project for any other reference to the old name. A test should fix a single date and check that each helper returns exactly the same string it returns now.